The fields that feed the native pump mode decision use names that no longer match the names of the state they are read from, such as the native send flags, the light-demand flag, the echo return and the test injectors. That makes it harder to tell which input drives which decision when reading the policy or tracing a pump mode choice. The fields should be renamed so each one plainly matches its source. Every input must carry exactly the same value as today, and the pump mode chosen must not change.

The pump mode helper reads the current runtime state into a NativePumpInputs value and passes it to NativePumpModePolicy.Decide. The inputs include the monitoring and sending flags, ManagedPeerDemand.LightActive, nativeUdpSendActive, CaptureTapDemand.ActiveMask, MicLatencyMeasurement.SuppressSelfMonitor, EchoReturn.IsActive, the two test injectors, the BGM player state, the aux lane needs and AudioStream.SyncMonitorWaveformCaptureEnabled. The parameter names are generic (Monitoring, Sending, CaptureDemand, InjectorActive, CaptureWaveformTap) and don't say what each value is. I'm renaming the record's parameters to names that match their sources: Disabled, NativeMonitorRoute, LightActive, NativeSendActive, NativeUdpSendActive, CaptureConsumerMask, MicLatencyDialog, EchoReturnActive, TestSignalInjectorActive, TestBgmInjectorActive, AuxMonitorLaneNeeded, AuxSendLaneNeeded and ManagedWaveformCapture. BgmPlaying and BgmProgramPrepared keep their names.

This call site has to follow the new names or it won't build. I'm keeping named arguments rather than switching to positional ones. Most of the inputs are bools next to each other, so a positional call could quietly swap two of them and still compile. Named arguments make a wrong mapping a build error. The value expressions stay exactly as they are, including the `sending &&` guard on the aux send lane and the `auxCanOwn &&` conditions passed to AuxSoundEngine. That way the rename changes no behaviour.

Other code that builds or reads NativePumpInputs by field name probably has to change in the same step. That includes the policy itself, any diagnostics that print the inputs, and tests that build inputs directly. I still need to check those. A test should set each source on its own and check that the matching renamed field receives it. That catches a crossed pair like monitor and send, or the two injectors. It should also check that Decide returns the same mode as before for a few representative input sets.